The map 2-1 controller reads many saved progress flags from the info controller into locals named aData02, aData03, aData1, aData12 and so on. The numbers match neither the flag keys nor each other, so anyone reading the start-up branches has to look each one up to see what is being tested, and the code is easy to misread or edit wrongly. Give these locals names that say which flag they hold. Gameplay, the saved flag keys, and every message, sound and callback must behave exactly as they do now.

The controller's setup paths each start by pulling a run of string flags out of mInfoController with GetStringData, then branch on whether each is "Y". The first path reads the art-knife use, the second doll-drop animation, the catcher-room box key, the third-floor key use and the Demian start message into aData02 through aData06. Later it reads Map_2_3_FollowMonster into aData1 and nested flags into aData3, aData4 and aData5. The second path does the same with aData7 through aData12. None of the numbers mean anything. aData06 is checked before aData05, aData1 appears after aData06, and aData12 is declared twice for two unrelated flags, Get_Rabbitdoll_OnecMsg and Map_2_2_Hide_Character.

The cause is simply naming. A condition such as "if aData03 is Y, and aData5 is not Y, play the flowerpot drop" cannot be understood without jumping back to the declaration. So I want each local named after its key: aUseArtKnife, aDownDollAnim2, aGetCatcherBoxKey, aUse3FloorKey, aDemianStart, aFollowMonster, aAnimType1Success, aAnimType1SuccessMsg, aShake, and in the second path aStartAnim, aGetMagicStone, aGetRabbitDoll, aGetSledgehammer, aRabbitDollMsg, aOpenMsg and aHideCharacter. This is a rename of locals only. I could also collapse the repeated GetStringData(...) == "Y" pattern into a helper, or reorder the reads to match the order they are tested. Both would change more structure than the readability problem needs and would make the review harder to confirm as behaviour-neutral, so I leave them for another time.

The string keys themselves stay untouched, including the misspellings "Map_2_2_Donw_Doll_Anim_2" and "Get_Rabbitdoll_OnecMsg". They are persistence keys that other maps or existing saves probably depend on, so correcting them would quietly reset player progress. The same goes for callback identifiers passed as strings, such as "CreatMonsterDad" given to ShowMessagePopup and "CreateMonsterDad" given to Invoke. They look inconsistent, but they are looked up by name elsewhere and are outside a rename. For the variable names I only fix spelling, so aDownDollAnim2 reads correctly even though its key does not. aData, which holds Use_item_2_1_magic_marble and is used in lines I am not touching, keeps its current name to keep this change focused.

The one scoping subtlety is the duplicated aData12. The two declarations are in sibling blocks, one under the rabbit-doll branch and one under the else of the open-message check, so C# currently allows it. Giving them distinct names removes the ambiguity and cannot introduce a clash. I also need to make sure no new name shadows a field on csEventTileMapBase or the controller. The m prefix on fields and the a prefix on locals should keep them apart, but I still need to check that against the class.

Because every reference to each local sits in the same method, nothing outside this file needs to change. I do need to update every use site along with its declaration so that no stray aDataN is left pointing at nothing. The compiler will catch a missed one, but not a swapped one, such as using aGetMagicStone where aStartAnim belongs, so I will pair each renamed condition with its key by eye.

For testing, the key point is unchanged behaviour. Entering map 2-1 with each combination of flags should show the same popups, play the same sounds, set the same door and unlock states on mTile_3_4_Event, mTile_5_29_Event and mTile_3_20_Event, and schedule the same Invoke calls as before. One useful check is a save with the rabbit doll but no sledgehammer, which should still show the red background and the one-time message. Another is a save where the Map_2_2 open message has already been seen, which should still spawn the dad monster unless the hide flag is set.